Several methods in the storage management code (Lagerverwaltung) use local variable names that say little or are misspelled: `current`, `liste`, `obj`, `sRead`, `varanlage`, `single`, `n`, `list`, `baskiartikel`, `i`. Anyone reading the storage-info lookup, remaining capacity, ID batching, empty-object cleanup, netting or number-search code has to work out from context what each name holds. The locals should get descriptive German names in line with the rest of the code and its comments, with the typo fixed. Behaviour, SQL text and transaction handling must stay exactly as they are.

The methods work, but their local names hide intent. `current` holds one result row with location, area, place and two default flags. `obj` is the remaining capacity from a scalar query. `sRead` builds a comma list of IDs that is flushed every 100 entries. `varanlage` is an optional SQL fragment restricting to a variant. `single` is the transaction the method opens itself when there is no outer one. `n` is a packed place/variant key split with `SplitUInt64`. `baskiartikel` is a misspelled base article. In each case the surrounding comments already describe the meaning, so the names are the only thing left behind.

I want to rename locals only. I could also pull the duplicated savepoint-or-own-transaction pattern into a helper, since both methods repeat it, but that changes control flow around commit and rollback. That is a different kind of change. Keeping this strictly to renames makes it easy to check: every use site maps one to one, and no statement changes shape.

The chosen names follow the file's German vocabulary. I pick `zeile` for the row, `untergeordnetePlätze` for the subordinate places and `restKapazität` for the scalar. `idListe` replaces the builder and `variantenBedingung` the SQL fragment. `eigeneTransaktion` is the self-owned transaction, `platzUndVariante` the packed key, `basisartikel` the base article and `platzID` the excluded-place loop variable. In the netting loop, `list` becomes `list_positiv`, which pairs with the existing `list_negativ` and `leos_positiv`. C# accepts umlauts in identifiers, and the file already uses them, for example in `menge_geändert` and `GetAlleUntergeordneteLagerplätze`.

The edge cases are name clashes and missed occurrences. `list_positiv` is reused in the second `foreach` over `leos_positiv.Keys` through an assignment, so both the declaration and that later use must change together. The same goes for the `TryGetValue` out argument and the `Queue` constructor. `key` is declared separately in each loop and stays. `variantenBedingung` appears in both DELETE statements of the cleanup, including inside the subquery on `inventurvariante`, so all three concatenations must change. I need to confirm that none of the new names already exists in the same scopes. `platzID` in particular must not shadow a parameter or field in the number-search method. `eigeneTransaktion` occurs twice, once in each method, and each method has its own declaration, catch and finally.

The comment in the catch block says "sp and single are cleared" and has to follow the rename, or it points at a name that no longer exists. No other file should need changes, because these are all method locals. Callers, public signatures and the `LoadMultipleDataSets`, `getScalar` and `nonquery` calls are untouched apart from the variable passed in.

Tests should pin down that nothing observable moves. The generated SQL strings for the cleanup should be identical with a variant ID above 1 and with 0 or 1. Batching of 250 IDs should still produce queries of 100, 100 and 50. The storage-info text should append area and place only when their default flags are 0. Remaining capacity should still return `decimal.MaxValue` when no row comes back. On failure the own transaction should be rolled back and not committed, and when there is an outer transaction only the savepoint should be used.